Whenever the client signs in, ReadPlayerDataFromServer resets the player's ball and clubs to the defaults. It ignores whatever equipment the server has stored for the player. Equipped items should carry over between sessions, and a player with nothing stored should still get the defaults.

At the moment ReadPlayerDataFromServer fills playerData[BALL_SLOT] with DEFAULT_BALL_ITEMS and playerData[ClubsManager.CLUBS_SLOT] with DEFAULT_CLUBS no matter what comes in. The session_state it receives never gets read, so items that were equipped through UPDATE_EQUIPPED_ITEMS get lost on the next sign-in. session_state now has a customization_info field (ProtoMember 19). The method should read the ball_items and clubs lists from that field and use them for the two slots.

There are two edge cases. The field may be null, for example from an older server or a brand-new player, and either list may be empty. In both cases I keep the existing defaults, and I check each slot on its own so a stored ball doesn't force the default clubs or the other way round. I copy the lists into a new List<int> so that later edits to playerData don't change the protobuf object. A test should sign in with stored items and check that they are loaded, and also check that a session with empty or missing customization data still gives the defaults.